Throughout the tree-view value view models, every call to IsValidValue or Clone on a config element is written with an explicit cast to IBaseElement. These casts are noise, and they depend on that base interface being reachable from IConfigElement. The view models should call these members straight on the config element, with validation and cloning behaving as they do now.

Today each view model holds an IConfigElement in _configElement. Whenever it needs validation or a copy, it casts to IBaseElement. The bit-field node does this to clone into _keyConfigElement for its range checks. Every node does it to call IsValidValue, whether in construction, refresh, after SetValue or SetDbValue, or in the combo and dual-text handlers. The casts only work because IsValidValue and Clone sit on IBaseElement and IConfigElement does not expose them. So the real change is probably that IConfigElement now declares or inherits those members. That interface lives elsewhere and still needs a look. I prefer dropping the casts over keeping them: a cast hides a runtime dependency and throws at run time if an implementer ever lacks IBaseElement.

The call sites keep their exact logic. That covers the success-or-invalid conditions, setting ModifiedStatus to UNMODIFIED, HasInvalidData, the RaiseInvalidDataAddedRemovedEvent calls, and _hasInvalidData being set directly in the constructor. The clone result is still cast to IConfigElement, so Clone probably still returns a base type. I should check whether the removed casts ever picked an explicit interface implementation that differs from the public one. That would change behaviour. Tests should pin down that an out-of-range bit-field value still marks the node invalid and unmodified, and that the clone keeps bad text away from the shared parent element.